Several UI test classes each carry their own private helper for reading a grid column (and sometimes a row) as a string array. The copies differ only in which row they start at and how many cells they take: the Form246 tests read from row 1 through grid.Rows, other classes start at row 2 or 3, and the warrant tests take a fixed 25 rows. This duplication is easy to get subtly wrong and hard to keep consistent. I want every test class to read grid columns and rows the same shared way, with the Form246 tests' assertions left unchanged in meaning.

In the Form246 test class, a private Column(grid, col) builds an array from Enumerable.Range(1, grid.Rows), calling grid.TextMatrix(r, col) for each row. The sort test and the newest-first listing test call it as Me.Column. Other test classes have near-identical private copies. The NVDR ranking copy starts at row 2 and takes grid.Rows - 1 cells. The sectoral indices copy targets clsGridList instead of StockGridList, starts at row 3 and takes grid.Rows - 2. The warrant copy hard-codes 25 rows from row 1. The only real difference between them is the starting row and the count, so the copies are duplication rather than separate behaviour.

I plan to drop the private copy here and call a shared Column that takes the grid and column, plus an optional start row and an optional count. Those optionals probably default to row 1 and to the rest of the grid, so the Form246 calls can stay as Column(grid, col). Other classes can then pass their start row, such as Column(grid, 2, 2) or Column(grid, 1, 3), or a fixed count such as Column(grid, 2, 1, 25). I prefer one parameterised helper to keeping per-class variants with different names, because the differing bounds then show at each call site instead of being hidden in a helper. A Row counterpart goes alongside it, and it has to cover both StockGridList and clsGridList. I still need to check how the shared definitions are declared and how they default the count.

The key edge is the default count. With start 1 it must equal grid.Rows, exactly as the old Range(1, grid.Rows) read it. Otherwise these assertions would gain or lose a trailing cell. The existing tests already pin this down. The newest-first listing expects four dates, and the header-click sort expects four values per column after sorting on columns 5, 2 and 1. If they still pass unchanged, the default matches the old bounds.